The shared base view has renamed its edit-lifecycle methods, dropping the "Bx" prefix: creating a new record, beginning, cancelling and ending an edit are now CreateNew, BeginEdit, CancelEdit and EndEdit. The user-defined transfer function view still overrides and calls the old names, so it no longer builds. It must hook into the new lifecycle with the same behaviour. The grid should be editable only between create or begin and end or cancel, and the point snapshot should still be taken when an edit begins. Its designer-serialization attributes should also resolve cleanly.

Right now UDTransferFunctionView overrides BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. Each one calls the matching MyBase method first and then sets GridControl1.EditingEnabled: True on create and begin, False on cancel and end. BxBeginEdit also takes the snapshot into _orgPoints when _UserTransferFunctionPoints has at least one entry, and sets it to Nothing otherwise. RecreateUserDefinedPoints later compares the point count against that snapshot to decide whether anything was edited.

The base class now exposes these hooks without the prefix, so the Overrides here no longer match anything. I'll rename each override and its MyBase call together and keep the bodies exactly as they are. The base call still runs first, and the EditingEnabled toggles and snapshot logic stay the same. I could leave the old Bx names as plain methods that forward to the new ones. That would only keep an unused second entry point in every view, so a straight rename is cleaner. The comment in RecreateUserDefinedPoints that names BxBeginEdit as the snapshot's source gets updated so it doesn't point at a method that no longer exists.

The two DesignerSerializationVisibility attributes on UserTransferFunctionPoints and Points use the partial name ComponentModel. I'll fully qualify them as System.ComponentModel. That partial name probably no longer resolves reliably alongside the project's imports or namespaces, and the qualified form is unambiguous whatever is imported. Both properties stay hidden from designer serialization.

The same rename has to reach every view deriving from the base: ResultCheckListItemView, CalProcedureWorkOrderView, CheckListItemView, CalPointsView, CalModuleModelView, CalibModelView, CalModuleView and any others. Where a view does work before its base call, that order must be kept. CalModuleView's CreateNew resets the DocumentLinkView parent first, and the CancelEdit overrides that refresh a combo do so first. Callers that invoke the old Bx names directly still need a search. A test should pin down three things. First, the grid becomes editable after CreateNew or BeginEdit and read-only after CancelEdit or EndEdit. Second, BeginEdit with existing points leaves _orgPoints non-null with the same count, and with no points leaves it Nothing. Third, a change in point count after BeginEdit is still reported as an edit.